Downloading a remote folder from the desktop app drops every empty subfolder. Only the folder's files get queued, so a tree like pack/empty arrives without "empty". Because the move flow then trashes the server copy, that empty folder ends up missing on the local side while the server copy sits in its .rift-trash. A folder download, and a remote-to-local move in particular, should recreate every folder of the tree locally, empty ones included. The move should still be reversible as before.

Right now, for a directory, QueueDownloads captures the tree with VerifiedMove.CaptureRemoteAsync and then keeps only the nodes where Directory is false. Each of those is enqueued as a download to destination\<folder name>\<relative path>. The relative path comes from slicing the node path at Paths.Remote(item.FullPath).Length+1 and splitting on '/'. Folders never get created on their own; a folder appears locally only because one of its files lands inside it. For a move, FinishRemoteAsync then sends the whole captured tree to trash, and any empty folders are gone from the local side.

The fix is to loop over all the captured nodes. For a directory node I call Directory.CreateDirectory at the mapped local path. For a file node I enqueue it as before. The root folder node probably has a path equal to the prefix, so the +1 slice would break on it. Instead I slice at the prefix length and split with RemoveEmptyEntries. That maps the root to destination\<name> itself and keeps the leading slash harmless for the other nodes. Creating folders at capture time, not as transfer jobs, fits because there is nothing to transfer and CreateDirectory is idempotent. Adding a directory job kind to the engine would be the heavier alternative.

The move test should mirror this. Its remote setup becomes a pack folder holding a.txt and an empty subfolder, run through the same node loop. The test should pin down that a.txt arrives under local\pack with its content, that pack\empty exists locally, and that the server's pack is gone. It should also check that reversing the receipt brings back pack/empty on the server. That shows the empty folder round-trips through trash too.